UI actions in Rebar.Ui can only run one at a time. There is no easy way to chain timed actions so they play one after another, or to run several together. I want concise composition, ideally with operators on duration-based actions, so animated UI sequences are quick to write and read.

DurationAction exposes Elapsed and Duration with getters only. Elapsed is reset by Rewind. A derived action that combines children cannot set its own totals. I am adding a sequencing action derived from DurationAction. It starts with a base duration of 0 and adds each child's Duration in its constructor. It also advances and clamps its own Elapsed. So both properties get protected setters. Making them public would let callers corrupt timing.

For brevity I am adding two operators on DurationAction. The + operator returns a SequenceAction and the & operator returns a CompositeAction. CompositeAction still needs a look to confirm its constructor accepts two DurationActions. Operators can only be declared on a class, not on the IAction interface. For plain IActions, extension methods like Then cover sequencing, though nothing in them covers the & composition. Chaining a + b + c nests sequences, and the nested sequences have to report the right summed Duration. A test should pin down that summed Duration, and also that leftover dt carries into the next child. It should also check that Finish and Rewind reach every child.